Several test classes set up a fresh save in slot 0 the same way. Each creates new player, sub and R records, adjusts them and saves all three, with the code copied into every helper. Setting up a scene from adjusted slot-0 records should be one shared step, so the helpers stay short and consistent.

Today each test helper (Battle, Day, Drama, Dream, Event, Field) builds a Play with a lambda. The lambda calls JsDataManager.NewPlayer(0), NewPlayerSub(0) and NewPlayerR(0), sets a few fields, and then calls SaveScene, SaveSceneSub and SaveSceneR. Some helpers only pass the R record straight to SaveSceneR without touching it, so their change callbacks take just the player and sub records. I am adding a static factory on Play that takes the scene and a callback over all three records. It creates the records, runs the callback and saves them, so every helper only sets its own fields.

Taking all three records in one callback covers both kinds of helper. Helpers with a two-argument change can wrap it and leave pr alone. The path argument of the Play constructor goes unused, as it already is. RealityEventTests' Event loses its timeline and state parameters, so its callers probably need a check. Tests should show that each scene still loads with the same records as before.